The command key property panel does not work against the current command key model. The panel still refers to the old Vista.Drawing.Color type, while the key's custom color is now a CDS.Drawing.Color. Renaming a key also writes the register back using an old register type name and ID. The panel should compile again. It should show, default and parse register colors in the new color type. A renamed key should save its register reliably, replacing the existing entry.

The panel is written against an older model. When it loads a key, it falls back to Vista.Drawing.Color.LightBlue when the key has no custom color. The key's customColor field is now a CDS.Drawing.Color whose default is CDS.Drawing.Color.LightBlue, so the null-coalescing fallback has mismatched types. The color box's Validated handler has the same mismatch: it calls Vista.Drawing.Color.TryParse into a Vista color before converting with ToDrawingColor. I will add a using for CDS.Drawing and switch both spots to the CDS type, fully qualified as the code already does. Keeping the full qualification avoids ambiguity, since Vista.Drawing stays imported for other uses. I also need to confirm that ToDrawingColor exists for the CDS type.

The rename path loops over registers. For each one whose LookupID matches the current key's ID, it sets the name and calls SetRegister with RegTypes.CommandKeys and reg.ID. The register API probably now expects RegTypes.CmdKey, the register's own RegisterID and an explicit RegisterSetOptions.Overwrite. Without Overwrite, an existing entry might be rejected or duplicated. I still need to check the SetRegister signature and the RegisterSetOptions values before relying on this. A test should cover three things. A key without a custom color shows light blue. Typing a valid color name or value in the box updates the button's value. Renaming a key leaves exactly one register for it, carrying the new name.